Several local variables in the save/load script have names that say nothing true about what they hold. The camera object is called `Sleep`, and the quest ID read from PlayerPrefs is called `SpellForceEnBase`. Anyone reading or maintaining the code is misled about what these values are. Renaming them to describe their content would make the code clearer. Game behaviour must stay exactly the same.

In `SauvegardeScript`, the object returned by `GameObject.Find("Camera")` is stored in a local called `Sleep`. It is then moved to x 1.6 and y 0, with its own z kept. The value of `PlayerPrefs.GetInt("QuestID")` is stored in `SpellForceEnBase`. The only thing done with that value is checking whether it exceeds 30, and if so `Nombre_Habitants.BonusSpellForce` is set to 20. Both names are misleading: one is a camera, and the other is the current quest number, not a spell-force base value. I'll rename them to `cameraObject` and `quete_actuelle`. `cameraObject` matches the name used for the same `Find("Camera")` pattern in `Techno_Bt`, and the French `quete_actuelle` fits the surrounding French naming. Introducing a shared helper or a cached camera field is out of scope for a naming cleanup.

Both variables are locals, so nothing outside their blocks can reference them. The rename only needs every use inside each block updated: the camera's position assignment and its z read, and the `> 30` comparison. The comparison, the constants 20 and 1.6, and the `Info_Cadeau` move all stay unchanged. There is no new logic here, so there are no edge cases to test. A compile plus a quick check that the camera still jumps and the spell-force price still reads 40 past quest 30 is enough.